The home-feed test for the shop covers only the plates, the next page of products and opening a product. It does not cover the ad images or the "即将开始" (upcoming) section, whose items should show a live countdown that disappears when time runs out. I want the home feed to show the area-2 ad and a working countdown for products that have not started yet. I also want the test to check both, starting from a first launch with no cached home page, so a regression in either is caught.

Today the test seeds eight extra products and logs in. It then checks the "今日热卖" title and taps mainfastImage1. Nothing shows that ImageAds2 loads area2.jpg or that an upcoming product counts down. CountDown is only a static isRunning flag, so no visible label ticks. I am turning CountDown into a Label with a bindable Seconds property. It formats the value as optional days plus hh:mm:ss and raises TimeOut once, when Seconds drops from above zero to zero or below. The page can then react, for example by moving the product out of "即将开始".

In the test, I set product 6's StartTime 30 seconds ahead. I clear the Cache table first, because a cached home page could hide the fresh ads and countdown. After tapping "即将开始", the label should read 00:00:2x or 00:00:3x, since some time may pass before rendering. I then advance StandIn by one second thirty times, settling after each step, and assert that no CountDown remains on the screen. The screen dump probably names elements by StyleId when they sit outside their page's name map, which the runner now handles.